The workflow read-only listing procedures, such as listing a role's users, can each still run as standalone programs. Each builds its own context, loads data stores, commits and closes connections, exits the application, and offers an extra out-parameter call form. These lookups only make sense inside a caller's context. They should be callable only that way, with no standalone entry point, no commit/close side effects and no leftover surface.

Right now pwflistroleusers has two constructors. The parameterless one creates a fresh GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The IGxContext one sets IsMain to false. Execute runs initialize and executePrivate, and then cleanup. Cleanup commits data stores and closes connections when IsMain is set, and it always calls exitApplication. There is also executeUdp, which wraps execute so the error code comes back as a return value. executePrivate only reads, via WFData.Users, so a standalone commit adds nothing. I want the procedure to work purely as a callee. I'll drop the parameterless constructor, the IsMain bookkeeping, the cleanup override and its call in execute, and executeUdp. The GeneXus.Data.NTier using then becomes unused, since it probably only served DataStoreUtil. I could keep cleanup and only skip it for non-main use, but without a main path it would just call exitApplication, and that is wrong for a callee.

The same reshaping applies to the sibling listing procedures: child roles, work item collaborators and candidates, process instance participants, and restriction users. I still need to search for any caller using the parameterless constructors or executeUdp, because they won't compile afterwards. A test should build the procedure with a caller's context, call execute, and check that the users collection and error code WFData.Ok come back. It should also check that the caller's connection is still open and uncommitted work is untouched.